During auto-calibration, a failed reading with a retry left carries the stable-temperature count straight into the retry. The next reading can then pass before the new offset has had any effect. Each retry should need the full run of stable readings again.

Today the `DisplayState` setter only stores the value and raises `OnPropertyChanged`. The stable-reading counter that `CheckTemperatureStable` builds up is probably never cleared between attempts. After a FAIL, LogicModel sets the state back to `AutoCalibrationStarted` for the retry, but readings taken before that still count. So the retry can read as stable at once and measure a tip that has not yet reacted to the new offset.

I'll clear `_stableReadings` in the setter whenever the value is `AutoCalibrationStarted`. The doc comment already says the setter runs on every assignment, even of the same state, so this covers the first start and every retry from one place. I won't clear it separately in the FAIL handling, and I won't rely on LogicModel to remember it. Setting Started while already Started also restarts the count, which is what a retry wants. The comment should mention the new behaviour.

The test builds up three stable readings and then sets Started. It pins down that the next two readings return false and only the third returns true.